In the two context-menu handlers that add a book to a collection or remove it from one, the local flags describing what was clicked have swapped names. The flag set when the item has id 0 and is looked up by title is called "one chapter". The flag set for a real-id item with a parent book is called "book chapters". The behaviour is right, but anyone reading or changing this code will misread which case is which and could easily bring in a real bug. The names should match what each flag means, with no change to behaviour.

Both handlers work out two booleans from the clicked item. The first is true when `bookId.Value == 0`, which the comment says marks an item looked up by title, not by id. That case picks `GetBookObjectByTitle` over `GetBookObjectById`. The second is true only when the first is false and `bookObject.ParentBookTitle` is not empty, so it marks a single real book that belongs to a parent. Today the first is named `isOneChapter` and the second `isBookChapters`. That reads backwards: a title-keyed entry with no real id is the grouped "chapters of a book" entry, and an id-keyed item with a parent title is one chapter. The logic is sound. Only the names are inverted.

I mean to swap the names and leave every value where it is. The id-zero test becomes `isBookChapters`. The parent-title test becomes `isOneChapter`, and still depends on the first flag being false. At the call sites, `AddToRemoveFromCollectionInDatabase` still gets the id-zero flag in the same place. `AddToRemoveFromCollectionInBooksLists` still gets the id-zero flag first and the parent-title flag second. Only the variable names at those spots change. So the database and in-memory updates get exactly the same arguments as before, the order of the database call before the list update stays as it is, and so does the redraw logic after it. I considered swapping which condition each flag holds so the existing names would fit. That would mean also swapping the meaning of the parameters in both callees, which touches far more code to fix what is only a naming problem.

The same block is repeated in the checkable-menu handler, where `isDelete` comes from `menuItem.IsChecked`, and in the remove-only handler, where `isDelete` is always true. Both need the identical rename, or the two copies will disagree and confuse things even more. I still need to check the parameter names of `AddToRemoveFromCollectionInDatabase` and `AddToRemoveFromCollectionInBooksLists`. The new local names should probably line up with them. If the callees carry the same inverted naming, that is worth fixing too, but it is a separate step.

Since nothing should change at runtime, a test should pin down that behaviour is unchanged. For an id-zero item, the title lookup is used and the first flag passed to both callees is true. For a real-id item with a non-empty parent title, the second list flag is true and the first is false. For a real-id item with no parent title, both are false. This should hold for both add and remove.